Booking a room for a hotel that isn't among the currently loaded search results makes the booking command handler throw. It should fail gracefully instead. The command should return the existing "hotel is not selected" response, so the caller gets a meaningful answer and not a crash.

Today the handler sets the booking dates and then reads `searchService.LoadedHotels[bookingInfo.HotelIdentifier].Currency` directly. The comment there even admits that this indexer throws when the hotel isn't loaded. If the user books a hotel that isn't in the loaded set, or if `LoadedHotels` itself is null, the handler dies with an exception rather than returning a `CommandResult`. The handler already returns `CommandResponse` values, and `HotelIsNotSelected` fits this case, so I'll use `TryGetValue` and return that response early.

I'll guard three cases. `LoadedHotels` is null, which I handle with a null-conditional and a `!= true` comparison. The key is absent. The stored value is null. The early return comes before `GetBookingRates` and `bookingService.BookProperty`, so no booking is attempted. I'll update the comment to describe the new behaviour. Tests should cover each of the three cases, checking that the result is `HotelIsNotSelected` and that `BookProperty` is never called. A loaded hotel should still book using its currency.